The HUD's touch-steering field is named `editorMouseDownPos`, but it isn't editor-only. Unity feeds the mouse API from the first touch, so on devices this field holds the point where the player's finger went down. Both the joystick-style control and the second control scheme read it as the anchor for drag direction and strength. The name suggests debugging or editor code and invites someone to strip or special-case it. Give it a name that says what it is: where the current press started. Gameplay behaviour must stay exactly the same.

The HUD keeps one Vector3 field, `editorMouseDownPos`, and two control routines share it. On `GetMouseButtonDown(0)` each routine records `Input.mousePosition` into the field. On `GetMouseButtonUp(0)` it resets the field to `Vector3.zero`. While the field is not zero, the routine measures the drag from it. The first routine turns that drag into `Physics.gravity`, scaled by `Mathf.Clamp01(magn / touchRadius)`, and passes the anchor and current point to `UpdateJoystick`. The second converts the anchor to a world point for `ShowControl2Buttons` and then works from the same drag difference. The doc comment already explains that touches come through the mouse API, so the "editor" prefix is simply wrong about what the value is.

The fix I want is a plain rename to `pressStartPos`. That says it is the start of the current press, whatever the input source. I'm not touching the zero-as-no-press sentinel, even though it's tempting to swap it for a nullable or reuse the existing `isTouching` flag. That would change control behaviour and belongs in its own change. Here I only want a name that matches how the field is used, so the doc comment keeps describing the sentinel as it works today, with just the name updated inside it.

The field is declared without an access modifier, so in C# it is private to the class. Every use should be in this file: the declaration, the doc comment above the first control routine, and the read/write sites in both routines, including the `diff + pressStartPos` argument to `UpdateJoystick` and the `ShowControl2Buttons(false, pressStartPos)` call on release. I should still check that no attribute like `SerializeField` is on it. Unity doesn't serialize plain private fields, so a rename probably loses no saved scene or prefab data, but that's worth confirming. A search for the old name across the project, including any reflection or string lookups, should come back empty afterwards.

The only edge case is that the two routines share one field. If both ever ran in the same frame they would both write it. The rename doesn't change that, because it is still a single field, so the sharing behaves exactly as before. The routines also keep their order of operations: set on down, clear on up, then test for non-zero.

Since this is meant to be behaviour-neutral, a test should pin down the visible results. Pressing shows the joystick and records the anchor. Dragging sets gravity along the drag direction, and its size grows linearly until the drag reaches `touchRadius`, then stays capped. Releasing hides the joystick and takes the `else` branch. For the second scheme, the buttons should appear at the world point of the press and hide on release. A build and a quick on-device touch check would confirm that nothing else referenced the old name.